Downloads now fail with "Checksum mismatch" whenever a file's bytes do not hash to the CRC it was requested with. The two download backends also apply this check in different ways. The checksum should only identify the cached file and its version, not gate whether a download is accepted.

Today `Checksum.Matches` runs a bit-by-bit CRC-32 over the downloaded bytes and passes only when `crc` is 0 or the values agree. The UnityWebRequest backend calls it for any `IRawPayload`. The WWW backend calls it for every type except `AssetBundle`. So the same checksum is enforced differently depending on the backend. A value that is really meant to key the cache ends up rejecting downloads, which then go through `CompleteAction` as errors. I'm removing `Matches` and the private `Crc32` helper entirely rather than unifying the two call sites or adding an opt-in flag. The struct's job is caching, and its summary should say only that. Equality and `ToString` stay as they are.

Both backends have to drop their mismatch branches, so `error` there comes only from the request itself. The factory test no longer needs the SharpZipLib CRC helper or the offset parameter. It can pass 0 for the index and manifest checksums, and the wrong-checksum refusal test goes away. A test should pin down that a manifest entry with an arbitrary CRC, such as 1, still yields a working service that loads the bundle.